The launcher's update flow misbehaves when something goes wrong. If a download or extraction fails, the update button is left stuck on its progress text and the user cannot retry without restarting. HTTP error pages are saved to disk as if they were real packages. The version check flags an update whenever any single component on the server is larger, so an older server build can be offered over a newer local one. The status also never switches back to "not installed" once the installed files disappear. Failures should leave the launcher usable and its status accurate.

When I read `UpdateAvailableAsync`, the comparison loop walks the four version components and returns true as soon as any server component is larger. The check is not lexicographic. A server version whose later component is bigger but whose earlier component is smaller still counts as an update. The fix is to stop at the first component that differs and return whether the server's is greater. If all four match, the method falls through to the existing false, which is correct for equal versions. A test should pin that down: a higher major with a lower minor is an update, a lower major with a higher minor is not, and identical versions are not.

On failure, the update routines simply return after `DownloadFileAsync` or `ExtractToDirectory` reports false. By then the button text says "Downloading..." or "Installing...", and the button is probably disabled. Nothing restores it. I want every early-return path to call `CheckForUpdatesAsync`. That already rewires the click handler, resets the text and re-enables the button, so it is the natural way back to a consistent state, and I don't need to duplicate that UI code. The same early-return pattern exists in the `Dependency`, `Game` and `Launcher` update methods in the other file, so they need the same treatment. There, the extraction result is currently ignored and should be checked too. In `Launcher`'s non-zipped path, the running exe is moved to temp.exe before downloading, so on failure it has to be moved back before re-checking. While there, the `Launcher` constructor passes a hard-coded true to the base class instead of its `zippedFolder` argument, which I'll correct.

`DownloadFileAsync` currently copies the response body to the file no matter what the status code is. A 404 page would get written as the zip and then fail extraction, or worse, be written as the startup file and reported as success. I'll check `IsSuccessStatusCode` before creating the `FileStream`, so no file is created or truncated on an HTTP error.

In `CheckForUpdatesAsync`, `checkingupdates` is cleared inside the `SetUIAsync` lambda. That ties the flag to when the dispatcher runs the delegate. Since I am now calling `CheckForUpdatesAsync` from the failure paths, the flag should be reset directly once the answer is known, before touching the UI. That way it doesn't depend on dispatcher timing and probably won't block a check that follows closely. It is a plain field write, so it doesn't need the UI thread.

The refresh routine sets the status to INSTALLED when a client version is found but never does the reverse. If the files are removed, or a failed update leaves no version.txt, the status stays INSTALLED. I'll add the mirror branch that sets NOT_INSTALLED when `clientVersion` is null. A test can delete the version file and confirm the status flips, then verify that a failed download leaves the button enabled with the correct handler attached.